Adding a second F4T controller online leaves its trend blank. Station 1's row is in the main grid, but station 2's row is not yet there when its settings are saved. That save stops partway through, so station 2's zone in use never goes on the chart and its pen stays off. After the panel is loaded and polling, the station 2 tab shows the zone value but draws no trend. The zone should be charted with its pen on whether or not the grid row exists yet, so every added controller trends like the first.

In SetupExit2.SaveAdresses, the F4T branch sets six profile cells to "NA": ProfileStatus, CurrentStep, StepTime, ActiveProfile, TotalTime and StepNumber. It indexes MainStartup.DataGridView1.Rows by F4tNumber - 1. The existing comment admits that a number with no matching row throws, and that the inner Catch then skips the rest of the block. That skipped part is where the zones, pens and PV names for the chart are set.

When a controller is added after the first, the grid holds only station 1's row at save time. Station 2's row probably appears on its first poll, just after the save. So for F4tNumber 2 the row lookup throws, the zone setup is skipped, and the chart has no active series for station 2.

I'll write the cells only when F4tNumber is no greater than DataGridView1.Rows.Count, and let the zone, pen and PV-name setup run in every case. I considered adding the missing row here, but the poll already owns row creation, and a row made here could end up duplicated. Moving the cell writes below the zone code would also work, but it still leaves a throw inside the Try for a normal case. The guard is the smallest change that keeps both paths right.

The comment needs rewording to match. Controller 1 still writes row 0 as before. A missing row is now simply skipped, and the cells are filled in later by whatever writes them once the row exists.

The ModbusTests case that loads two F4T panels should go through the real save path for station 2, not only write the XML directly. For k = 2 it clears the grid, adds one row to stand for station 1, and calls SaveAdresses with the My.Forms instances and ComPort. SaveAdresses probably uses the connection, so ComPort.CloseConnection moves after the save loop. The test should then select TabPages(2) and wait up to 10 seconds for ControlMain2.Chart1.Series("Zone 1") to get a point. It should assert that the first point's Y value is 61.5, the value the fake port returns. That pins the behaviour down: without the guard the series never gets a point and the test fails.